When this report prints several students in one run, values left over from an earlier student carry into later ones. If a student's Beklemeli value is null, the attendance box that was ticked for the previous student still shows as ticked. A student with fewer school years than the one before still shows the earlier student's extra year, term and result entries. Each page should show only that student's own data.

Detail_Format runs once per detail record, and the controls on the Detail section keep their state between records. The attendance logic only ever assigns true: DBNull ticks neither box, 1 ticks Chk_Devam_Yoktur, and any other number ticks Chk_Devam_Vardir. So whichever box an earlier record ticked stays ticked for a later record with DBNull. The same box also stays ticked when a later record has the other value, which leaves both boxes checked. The year loop has the same problem. It writes OGRETIMYILI, SINIFDONEM and BASARIDURUMU only for indices up to ogrtYillari.Count. Any higher-numbered controls keep the text from the previous student.

My fix is to reset the state at the start of each record, not to add else branches. I set both attendance checkboxes to false just before the Beklemeli check. I also clear the three text controls for indexes 1 through 11 before the fill loop runs. I need to confirm that 11 matches the number of year rows on the designer, because a Controls lookup with a missing name probably fails. The other checkboxes stay true-only on purpose, and the summary comment has to say the attendance pair is now the exception. A test should render a record with Beklemeli = 1 followed by one with DBNull and check that no box is ticked on the second. It should also render a student with many years followed by one with fewer and check that the trailing rows are empty.